When a required rating names only the construction's own criteria, such as "R 120", a seal rated "EI 30" is reported as not covering it. That requirement says nothing a seal can be judged on, so the result should be undecided, not a false failure.

In the coverage check, `needed` is the requirement's criteria with the construction-only ones (load-bearing, leakage, stability) masked out. When that leaves `FireCriteria.None`, the code takes the durations-alone branch. That branch exists for a requirement like a bare "90", where a shorter duration can still say no. For "R 120", though, `needed` is empty because every stated criterion was the wall's own. The 120 minutes then describe load-bearing, which a seal is never compared on. So "EI 30" is probably judged False just for being shorter, and that is wrong.

I check whether the requirement stated criteria at all, using `required.HasStatedCriteria`. If it did and nothing is left once the construction's criteria are removed, I return Indeterminate before the duration comparison. Bare durations keep their current behaviour. So does "REI 60", where EI is still needed. A stability-only requirement falls under the new case too. The doc comment needs this case added, and a test should pin "EI 30" against "R 120" as Indeterminate, next to the existing "30" against "EI 60" case staying False.